Several test classes each carry their own copy of the same setup code. Each one builds the main window of the Home or the PDF Maker edition with that edition's registry key. Each one makes an application domain for a window probe, polls the open forms to answer a dialog the way a user would, and walks the control tree to find a child of a given type. The copies have started to drift apart, and any fix has to be made in several places. The window tests should share one common version of this setup, and what they check should stay the same.

Today the window test's probe, in its Run(bool home), picks an edition itself. It sets Registration.SubKey and makes a PropertiesSettingsPresenter and an AboutProgram through the Home or Maker extern aliases. It picks the ProjectType and then passes all of that to the MainForm constructor. PanelTests does the same for the Home edition only, so the two disagree in small ways. The generic run<T> makes its own AppDomain and unwraps the probe. It carries a comment saying the domain stays loaded because, under Mono, unloading it finalizes the toolbars' off-strip combo boxes, which fails on their fonts and makes the unload time out. This file also has a private answer<T> that starts a 50 ms Timer, finds an open Form of type T that is not the MainForm, stops the timer and applies the action. It has a recursive find<T> over Controls as well. PanelTests has its own copy of find and an inline Timer loop for FormNameDialog. PresenterTests has an open helper that builds a DocumentPresenter on a TabDocumentControl.

I want one internal static class, TestSupport, for the test project to hold all of these. NewMainForm(home, commandLine) owns the edition choice, the registry subkey and the constructor arguments. Once it does, the extern alias declarations can leave every caller and live only in that one file. NewProbe<T>(domainName) makes the domain and keeps the comment about why it is never unloaded, so that reason stays next to the code it explains. Answer<T> and Find<T> replace the private copies. Open is there for PresenterTests, with an overload that takes a MainAppPresenter for tests that need a different application.

I could have put the shared code in a base class, since the probes already derive from WindowProbe. But PanelTests and PresenterTests are not probes, and a static helper class serves all of them without tying them into one hierarchy. NewProbe is constrained to MarshalByRefObject and not to WindowProbe. That way PanelTests' own probe can use it too. There, the domain it used to make in the test body goes away.

Some edge cases need care. The answered dialog must never be the main window itself. The old answer<T> excluded MainForm, and the SnapshotTest here calls Answer<Form>, so the shared helper has to keep that exclusion or it will act on the main window. PanelTests' timer only matched FormNameDialog, so the exclusion does not change anything for it. The timer must still stop before the action runs, so the action runs only once. It must also be disposable, because callers wrap it in using. Clipboard.Clear() stays in the probe's Run, before the window is built. NewMainForm sets Registration.SubKey before it constructs the form, and the order is the same as before, because the form may read the registry during construction. The Maker branch must keep its odd pairing: Maker::FormPilotHome.AboutProgram with Maker::PDFMaker.PropertiesSettingsPresenter.

Other changes go with this. The extern aliases come out of this file, PanelTests and PresenterTests, and each local find, answer and open copy is deleted. Every call site in the window test then uses TestSupport.Find, TestSupport.Answer and TestSupport.NewMainForm: the checkbox/edit box test, the vertical text test, the table and polygon dialogs, and the snapshot message box. The new file also seems to need a helper that runs a job in a domain and unloads it afterwards. What uses it still needs a look.

No new test is needed, since behaviour should not move. The existing window tests for both editions, the panel test that saves a form and opens it, and the presenter tests are what pin this down. They should all pass unchanged, and in particular the dialog answers and the control lookups must act on the same objects they did before.